Under Mono, typing a value into a data layout's editor and then choosing Workspace > Save Data while that editor still has focus does not keep the typed value. Under .NET the value is saved. The save should commit the pending edit the same way on both runtimes, so users don't silently lose what they just typed. A test should cover this.

Before a save, the main form walks the DevExpress BaseEdit controls and, for each entry in DataBindings, calls WriteValue and then EndEdit on the BindingSource. The intent is to push the focused editor's text into the row and finish the row edit that the write opened. Some editors also carry a binding with no data member, such as the one driving Enabled. On .NET, WriteValue on that binding does nothing. On Mono it throws. That breaks the loop before the real field binding is written, so the typed value is lost. The fix is to skip WriteValue when BindingMemberInfo.BindingField is empty. I'd rather do that than wrap the call in a try/catch, because a catch would also hide real write failures. EndEdit still runs, as before, for each binding whose data source is a BindingSource.

The test adds a TEXTEDIT mapping for Tasks.Name to the first data layout and moves the BindingNavigator to T2. It sets the text through the inner TextBox so the editor keeps focus, clicks Save Data, and asserts that the T2 row's Name is "Build v3". Separately, the Tools-menu test leaves its dropdown open, which probably breaks the next frmMain's opening under Mono. I'll close it with HideDropDown after the assertion.